The auction screen title and many other labels across the UI are drawn with DrawLabelDefault, while neighbouring text uses DrawTextBlock. Text rendering ends up split across two paths. Make all of these labels render through the same text-block drawing path, without changing positions or anchors.

In AuctionScreen, the title text is drawn with TextTheme.Preset09.DrawLabelDefault. The footer, scores and names around it all go through DrawTextBlock. The same mix shows up in GameScreen3, BattleMoveAnimation, BackgroundSelectPanel, AutoUpgradePanel and FrameRenderer. Even the multi-offset shadow helpers in FrameRenderer alternate between the two methods inside one routine. The goal is a single drawing entry point, so each of these DrawLabelDefault calls should become DrawTextBlock. I'm choosing call-site replacement over making DrawLabelDefault forward to DrawTextBlock, because that keeps the call sites explicit. Whether DrawLabelDefault can then be removed still needs a check for remaining callers.

The arguments stay exactly as they are: canvas, text, x, y and anchor. Both methods already take the same parameter shape at these sites, so the swap is mechanical. There is one thing to check first. DrawLabelDefault may apply default styling or alignment that DrawTextBlock does not, which would make title and shadow-layer output look different afterwards. A test or screenshot comparison should confirm that the auction title and the layered FrameRenderer text still render at the same positions.